The extended catchment-area type enum has several names for the same kinds of area (pipe, catchment, drinking-water catchment, plot). Callers pick different ones, so dialogs miss layers, help topics or the pipe rows. Each area type should have exactly one name used everywhere.

The enum keeps a block of names from older schemes next to the current members. Haltungsflaeche, Hausanschluss, Einzugsflaeche, Regenschacht, TwEinzugsflaeche, EinzugsflaecheTochterwolke, Teilweg and Flurstuecke all seem to stand for HF, EF, TwEF and Flurstueck. The colouring form shows the pipe rows only for Hausanschluss, while the Thiessen dialog checks Haltungsflaeche, so a caller passing HF gets the wrong result in both of them. I am removing these duplicates, along with Gesamtflaeche, HaltungsflaecheBerechnet and TeilweiseHaltungsflaeche. Keeping them as aliases would let the split come back, and a missing member makes the compiler point to every caller. I am keeping the legacy names that are still in use, such as FlurstueckeBefGrad.

Each switch and comparison that uses a removed name has to move to HF, EF, TwEF or Flurstueck. For consistency I am also renaming TW_Einzugsflaeche to TwEF in the base enum. Removing members shifts the implicit values of the members after them, so I still need to check whether any of these values are stored as integers. Tests should check, for each of the four types, the display text, default layer and help id, that the pipe rows show only for HF, and that the Is* flags on a new catchment area are set correctly.